Several problems in the CAN monitor. If a transmit field holds bad input, "Wrong Values" appears, but a frame still goes out with whatever was parsed and the counter and status update as if it worked. Nothing should be sent, and status and counter should stay untouched. After a disconnect and reconnect, the receive mailbox reverts to standard frames, so extended-ID traffic that worked before is no longer received. The transmit counter is bumped from both the UI and the echo worker without coordination. The receive thread's event handle is never released when it exits.

In the transmit handler, the data bytes are zeroed and the fields are parsed inside a try. The catch only shows "Wrong Values" plus the exception message and then falls through. After the try, lpiResult is pointed at the local status and CANTransfer runs, the status text is set, and tx_mesg_counter goes up. So a bad length or data byte still sends a frame built from partly parsed values and reports success. The fix is to return from the catch. The old comment said any byte the parse does not reach stays 00, and it justified placing lpiResult outside the try. Both now describe a path that no longer sends, so I will reword them. lpiResult still has to be set after iTimeout because of the 64-bit overlap, and that part of the comment stays.

On connect, CANPrepareMB is called with CANSDK.CAN_FRAME_FORMAT.CAN_STANDARD hard-coded. Mailbox 1 is therefore set to standard on every connect, even when the form has this.format set to extended. A first session can receive extended IDs, but after a disconnect and reconnect it does not. Passing this.format keeps the choice across reconnects. I still need to check that this.format is always initialised before the connect path runs.

tx_mesg_counter is incremented both by the UI transmit handler and by the echo logic on the worker thread. The comment there says it is only displayed by UpdateTextBox. A plain ++ from two threads can lose counts, so both sites become Interlocked.Increment. The display line only reads the value, so it can stay as it is. I should confirm that System.Threading is already imported, which is likely since the file runs a thread.

ReceiveThread loops on WaitForSingleObject and returns when the wait fails after Disconnect or Closing. hEventReadBuffer is simply abandoned at that point, so every connect cycle probably leaks an event handle. I will add a coredll CloseHandle import and close the handle on that exit path. I need to check that nothing else closes hEventReadBuffer, and that Disconnect does not reuse the old value, or it could be closed twice.

Tests should pin down the following. After one good frame, clearing tx_lenght and then putting "zz" in a data byte both give "Wrong Values". Only the single good frame appears on the bus, the status text stays empty, and the counter reads 1. For the format fix, a test with extended format should disconnect, reconnect, inject an extended frame, and expect a second row to appear.